When the disk image volume list is read locally, on a machine where kernel32 can't be loaded, the volume-name query throws. Drive enumeration then breaks instead of falling back. Each drive should still come through, with its GUID taken from the mountvol output as when the call simply fails.

Inside the drive loop, the code clears strGUID and calls GetVolumeNameForVolumeMountPoint with the drive name and a 50-character buffer. On success it takes the GUID from the buffer. On failure the comment says the GUID comes from the mountvol line just before the matching mount point. That fallback only runs when the call returns false. If kernel32 isn't available, the P/Invoke throws instead, so the fallback is skipped. The exception probably propagates out of the enumeration and drops the drive, or the whole list.

The smallest fix is to treat a thrown call as a failed call. I'll wrap the invocation in a try/catch, store the result in a local boolean set to false on any exception, and branch on that boolean. The existing fallback stays as it is. I could instead check the platform before calling, but catching keeps one path and also covers other load failures.

A test should build DiskImageBackupModel with no service running and assert that GetDriveImageDetails still returns the "/" drive.